ResxFilesManager still depends on the Iesi.Collections library just to keep a set of unique resx file names. We want it on the standard .NET set types instead, so the project no longer needs that third-party assembly for this manager.

Right now ResxFilesManager keeps `_UniqueFileNames` as an Iesi.Collections.Generic.ISet<string> backed by a HashedSet<string>. It also exposes that same Iesi interface through the public `UniqueFileNames` property. That is the only reason the file imports Iesi.Collections.Generic. Since .NET 4, System.Collections.Generic has its own ISet<T> and HashSet<T>, which cover the same add and contains behaviour with unique members. I'm switching the field and the property to those types. The existing `using System.Collections.Generic` already brings them into scope, so I can drop the Iesi import.

The property's return type is public, so every caller that reads `UniqueFileNames` and relies on Iesi-specific members or types still needs a look and probably changes too. The project reference to Iesi.Collections can only go once nothing else uses it. A test should add duplicate file names and confirm the set holds each name once, in line with HashSet<string>'s default ordinal comparison.